When an uploaded Excel file has formula cells in its data rows, the import puts the formula text (for example LEN(A2)) into the table instead of the value Excel shows. Downstream checks and stored data then work on strings that are not numbers or names at all. Data rows also stop being read past a fixed row index of 65534, so large .xlsx sheets are cut short without warning. Imports should return each cell's computed value and read data rows up to the sheet's real last row, for both .xls and .xlsx inputs.

Both sheet readers in this file, probably the base64 import entry points, build a DataTable from the first sheet. They take column names from the header row at startLine and loop data rows from startLine + 1 while i < 65535. Each non-null cell becomes a string through row.GetCell(j) + "". NPOI's cell ToString gives the formula expression for formula cells, not the cached or computed result. That is why formula-driven columns arrive as formula text. The 65535 bound is a leftover from the old .xls row limit and is wrong for .xlsx files.

I will create one IFormulaEvaluator per workbook from GetCreationHelper() right after getting the sheet. For each data cell I will use evaluator.EvaluateInCell(cell) + "". I prefer this over evaluator.Evaluate, which returns a CellValue whose ToString formats differently from a normal cell. EvaluateInCell turns the cell into its result type in the in-memory workbook and returns the same ICell, so strings, numbers and results all format the way plain cells already do. For non-formula cells it returns the cell unchanged. Changing the in-memory workbook does not matter here because we only read from it. The row loop will run while i <= sheet.LastRowNum, since LastRowNum is a zero-based index and the last row must be included. Reading still stops at the first row that is null or whose judgeCell is empty, as now. A formula that cannot be evaluated, such as an unsupported function or an external reference, will probably throw, and the existing exception handling still needs a look.

The multi-sheet template reader elsewhere has the same loop bound and raw cell string, and it should get the same treatment. A test should build an .xlsx file with a formula such as LEN(A2) next to "xy" and assert that both readers here, and the template reader, return "2".